The test harness cannot stand up an arena for the crate-family round managers, such as the ring ("ding") mode. There is no ready way to get the countdown, floor, spawns, clock, death plane, camera and crate and wumpa prefabs around such a manager. The prefabs it would need are also incomplete. Wumpa pickups and balloons use a solid box instead of a trigger, so popping a balloon cannot be reported. Explosions have no trigger collider, no renderer on their gibs and no smoke sprites. I want a ring match to run from countdown to a win, with popped balloons draining a fighter's health.

Right now `Arenas` builds an explosion prefab with an AudioSource and an `explosion_script`. It runs `Art(e)` and only afterwards attaches a `gibs` child that has a ParticleSystem and nothing else. The generic `Prefab<T>` gives every pickup and crate a mesh renderer, a BoxCollider, a Rigidbody, an AudioSource and a NetworkView. Nothing assembles a whole arena around a round manager of the crate family, so a mode like ring cannot be driven from a test at all.

The ring mode works through balloons, which are `wumpa_pickup`s, and they probably react in `OnTriggerEnter`. A solid BoxCollider does not fit what the game expects there. So for `wumpa_pickup` I'll give a SphereCollider with `isTrigger` set and keep BoxCollider for everything else. Crates need to stay solid. Explosions likely also detect what they hit through a trigger, so they get a trigger SphereCollider too. The explosion script probably touches `gibs`, `smoke` and `smoke1` when it plays. I'll create all three children with the renderers they need: a ParticleSystemRenderer on gibs and SpriteRenderers on the smoke objects. I'll assign them before `Art(e)`, so that art-filling sees those fields already set and works on a complete object.

Several crate-family managers exist, each with a different set of prefab fields. Writing one builder per manager would mostly repeat itself. Instead I'll write one generic builder over the manager type. It creates the manager object, fills `countdown_objects` by reflection when that field exists, and walks the public GameObject fields that are still null, choosing a prefab by field name. Order matters in that walk. TNT, nitro and power crates must be matched before the plain "crate" case, and "balloon" before "wumpa". A balloon is a `wumpa_pickup` with `isBalloon` set, named after its field. Fields that already hold a value are left alone. After that come `Art(r)`, an 8-wide floor grid, "charspawn" spawns at 10, the timer, a death plane at y = -30 and the camera rig on the manager object.

The test should start a ring match through this builder and run the countdown. It should check that the fighter in slot 2 is a ding. Then it should keep sending `OnTriggerEnter` from that fighter to its own balloons (those whose `playerLoon` matches its slot) and step the engine until health reaches zero. It should pin down that health actually drops and ends at exactly zero. A moment later `won` should be 2, and after a few more seconds that player's score should be 1. The run should also log no engine errors, which catches any missing explosion parts along the way.